Two equipment-aims form tests show the form and drive it inside a Using block, then end without closing it the way a user would. The form's normal close handling never runs in those tests. They should close the form through its Close button, so they match real use and leave nothing open behind them.

In EquipmentAimsTests, two tests open the form inside a Using block. The first calls frm.Show and checks the selected aim and the checked equipment item. The second changes ComboBoxVariants, clicks btnSaveFactors and btnSaveAim, and then, after the Using block, reopens the aims file through QCAims.AimsInfo to count aims. Neither test closes the form. Disposing it at the end of the Using block probably skips whatever btnClose does. That could leave the form's state or resources behind and let one test affect later ones. In the second test it could also matter for the file being read back.

The fix is to call frm.btnClose.PerformClick() as the last step inside each Using block. A bare Close or Hide call would probably skip the button's own handler, so clicking the button keeps the close path the same as real use. The Using block stays as a backstop. I still need to check that btnClose does not show a prompt that would block a test, and that disposing an already-closed form is harmless.